Several helpers store a computed value in a local variable only to return it on the next line. BuildDSHeader does this with its header string. That adds noise without adding meaning. The wanted outcome is for these methods to return the expression directly, with unchanged output, so the code reads more cleanly.

Today BuildDSHeader concatenates a JSON-like string from username, password and integratorKey. Each value goes through ToJsonString. When sobo is not null or empty, a SendOnBehalfOf entry is appended before the closing brace. The result is assigned to strHeader and then returned. The local has no purpose: nothing inspects or changes it in between. The same pattern shows up elsewhere, in the header-display helper, in Put and Post, and in the relationship-creation method. I'm collapsing all of them the same way so the style stays consistent.

I'm keeping the expression exactly as it is. That means the same ordering, the same string.IsNullOrEmpty check on sobo and the same ToJsonString calls, so the output is byte-for-byte identical. The only behavior worth pinning in a test is the header string itself. With an empty sobo it should have no SendOnBehalfOf key. With a non-empty sobo the key should come last. No callers need to change.